The guild trial screen labels its counter "Runs left: N", yet N is the number of runs already made, and it climbs after each sweep. It should read as a count of runs made, such as "2 times", the way the sweep panel shows its resets, so players aren't misled.

RefreshWipeOutTimes formats the label as the "Number_Surplus" message followed by info.Times, with 0 when GuildTrialInfo has no entry for CurTrialID. The sweep test shows Times going from 1 to 2 after one sweep, so the value counts runs made, not runs remaining. The label is wrong and the number is right. I could compute a remaining count, but nothing I'm sure of gives a per-trial limit. So I keep the number and change the wording: the count followed by the "Times" message, as AdvWipeOut does for its resets. The null-info case still shows 0.

The expected strings in the guild and adventure-result tests change from "Runs left: N" to "N times", checked both before and after a sweep. The same fix also has a guild trial's result lead back to the trial lobby instead of the adventure lobby. It shows the sweep's own shard and clears the old hero rows. Those paths need their own asserts.